The team names saved from the first feed are kept for the life of the stats object, even after it moves to a different event. A later match can then show the previous match's home and away names. Saved names should apply only to the event they were taken from.

Today SetGetNames keeps homeNameSaved and awayNameSaved once they are filled and never clears them. When the feed has a home name, it saves the first non-empty pair. When the feed has no home name, both names come from the saved pair, and the market's runners are consulted only if that pair is still empty. Nothing ties the saved pair to an event. So once this instance handles a second eventId, a feed without names makes it fall back to the earlier event's names, and the runner lookup for the new market never happens.

I will store the eventId the names belong to. On entry, if the incoming eventId differs, I null both saved names and record the new id, and the rest of the method runs unchanged. Keying on eventId is simpler than adding a reset call that every caller would have to remember. On the first call savedEventId is null, so the reset only clears fields that are already empty. If eventId itself is null, it matches the initial null and no reset happens; that probably never occurs in practice. The doc comment should say the names are kept per event rather than never overwritten. A test should call SetGetNames for event A with feed names, then for event B with an empty home name, and check that B's names come from B's runners, not from A's.